On the moisture-content test entry model, the doc comments for the three mass fields of each determination disagree with the formula. They call m1 "盒+湿土", m2 "盒+干土" and m3 "盒". The calculation of w1st only gives a sensible positive percentage if m1 is the box, m2 is box plus wet soil and m3 is box plus dry soil. Anyone reading the labels or entering data by them gets negative or meaningless moisture values. The comments need to describe what each field really holds, for both determinations, so the model reads correctly.

The model holds two determinations, the _1st and _2nd sets, each with a box string and three nullable decimal masses, m1, m2 and m3. Their doc comments, on both the private fields and the public properties, label m1 as box plus wet soil, m2 as box plus dry soil and m3 as the bare box. OnValueChangedCals computes w1st when any of m1_1st, m2_1st or m3_1st changes. The expression is (m2 − m3) / (m3 − m1) × 100, rounded to one place. It returns null if any mass is missing or if m3 − m1 is zero.

Read against the labels, that formula is nonsense. The inline comment even admits this: its worked example of 10, 30, 35 comes out at −20.0, and it says the sign follows field order. Moisture content is (wet − dry) / (dry − box). That matches the formula exactly if m1 is the box, m2 is box plus wet soil and m3 is box plus dry soil. So the arithmetic is the standard one and the labels are what is wrong.

I could instead keep the labels and rewrite the formula, or rename the fields. But the properties are referenced by name in the property-change strings, and probably in bindings or persisted data elsewhere, which I'd need to check. Changing the meaning of a stored field also risks misreading existing records. Fixing only the documentation keeps the data contract stable and makes it honest. So I relabel m1 as 盒, m2 as 盒+湿土 and m3 as 盒+干土, on the fields and on the properties, for both the 1st and 2nd sets.

The calculation comments need the same fix. The divisor comment should say it is the dry soil mass, box plus dry soil minus box. The misleading negative example should give way to a plausible one. Box 20, wet 70, dry 60 gives (70 − 60) / (60 − 20) × 100 = 25.0. The null guard for a zero divisor still applies: it now means no dry soil at all. Wet soil lighter than dry soil would still give a negative result, and that is a data-entry error, not a label issue. The _2nd calculation, which probably follows this block, deserves a look so its comments match too. Whatever UI captions the fields, probably elsewhere, should be checked for the same swapped labels.

No behaviour changes, so a test should pin down the semantics now documented. With m1 = 20, m2 = 70 and m3 = 60, w1st should be 25.0. A null mass, or m3 equal to m1, should leave w1st null.